The offline password policy's variety rule does nothing. A policy that demands four kinds of character still accepts a password with no special character, because every class counts as matched whether or not the password uses it. Offline passwords should only pass when they really meet the required variety. Separately, cancelling the sign-in after choosing "Connect..." must leave the plugin offline, with offline-only restrictions still enforced.

In the policy check, each class (lower, upper, digit, special) first compares its byte count against its own minimum and then increments classesMatched no matter what. So classesMatched always reaches four, and the comparison with PasswordMinVariety can never fail. I'll keep each count in a local and increment only when that count is above zero. The per-class minimums and the byte-based ranges stay as they are, so "Ä" still counts as no upper-case letter and "é" still counts as two bytes against PasswordMaxLength. The weak-password test currently sets PasswordMinSpecial to 1 to reject "Ab12wxyz". That only exercises the per-class minimum and hides the broken variety. I'll set PasswordMinVariety to 4 instead, so that password is rejected only because it lacks a fourth class. I'll also update the comment, since special is no longer a class minimum.

The connect test should pin down the cancel path. From the offline state it clicks "Connect...", cancels the BasicAuthPrompt, closes the login form and waits for it to go. Then "Go To Admin Website..." must still answer "The administration website cannot be accessed while in offline mode." After that, the existing reconnect and the Disconnect/Cache check still apply.